The form designer tests do not cover two behaviours we rely on. When the same archetype group is dropped onto a form a second time, every generated element must still get a distinct name. When generated source is compiled back into a control, a date-time field must come out with a sensible value and an open-ended upper range. Regressions in either would go unnoticed today, so both should be pinned down by tests.

The existing tests build a designer through Design(), which probably already drops the vitals group once. They check that generated source compiles into a bound control with the right quantity units and magnitude bound for systolic. No test drops a node twice. If element naming collides, the generated class would have duplicate members or ambiguous bindings. I want a test that drops the parent of the "Systolic" node again with DropNode at a fixed point. It then walks all controls under DesignedControl, collects ElementName from each IDV_Common, and asserts two things: the repeated element gets a suffixed name such as "Bodyposition_1", and the whole set is distinct. The distinctness check matters more than the exact suffix, because it catches any collision, not just the one I know about.

For the compiled control, I extend the existing round-trip test rather than writing a new one, since it already has the compiled group at hand. The DateTimeControl in the group should be unique. Its value, cast to DV_DATE_TIME, should match a plain yyyy-MM-ddTHH:mm:ss pattern with no fraction or zone. Its Range.upper should be "9999-12-31T23:59:59". Matching a pattern rather than an exact time keeps the test independent of the clock.